The controllers in Evernote.UI.UIControllers should be able to name common routed events such as Loaded, Drop, DragOver, MouseUp, MouseRightButtonUp and MouseDoubleClick by their short names. Today these names are not reachable in the base controller, so new controller code either fails to compile or repeats the owning WPF class for each event.

The base controller already has handler helpers. One attaches a Loaded handler through AddHandler with FrameworkElement.LoadedEvent, and AddMouseButtonEventHandler takes a RoutedEvent. The controller classes are not UIElements, though, so inherited names like LoadedEvent, DropEvent or MouseDoubleClickEvent mean nothing inside them. New controllers such as ChromeController, which hosts the browser in a ChromeControl, probably pass these short names to the helpers. I plan to declare protected static readonly RoutedEvent fields in the base class that point at the WPF fields. Most come from UIElement, Loaded comes from FrameworkElement, and MouseDoubleClick comes from System.Windows.Controls.Control. I prefer this to editing every call site, because one place covers all controllers.

These are aliases, not new events. Each must hold the same RoutedEvent instance as the WPF field, or handlers would not fire. A test should check that every alias is reference-equal to its WPF source. It should also check that a handler added through AddMouseButtonEventHandler with MouseDoubleClickEvent fires on a Control. I still need to look for subclasses that declare a member with one of these names, because that member would hide the new alias.